The chair script doesn't agree with how the game manager exposes its state. It compares against a top-level GameState enum with a Playing value. The rest of the project, and the new scene and play tests, use the state enum nested inside GameManager, whose running value is RUNNING. The band script has the same mismatch. As a result the play scene can't be built and tested. Chairs need to score in goals, die and respawn only while the match is actually running, and the new play-scene tests need to exercise that behaviour.

Today Chair checks GameManager.instance.currentState against GameState.Playing in four places. Two are the blue-goal test and the red-goal test. Each also requires no owner, not attached to the floor, the detach cooldown at or below zero, and a CheckSphere of radius 0.6 on the Team1Goal or Team2Goal layer. The third is the death check, which fires when screenPos.y drops below -Screen.height/2 while the chair is unowned. The fourth is the early exit in the respawn coroutine, which skips the replacement if play has ended.

The tests now assert against GameManager.GameState.RUNNING, and the band script is being moved to the same form. That tells me the manager's state type is nested in GameManager and names the active phase RUNNING. Chair's references to a bare GameState.Playing probably don't resolve against that. I could add a top-level alias enum and keep Chair as it is. That would leave two sources of truth for "is the game running" and invite drift, so I'd rather point every caller at the one nested enum.

The change is purely a rename of what is compared. Each condition keeps its other terms and its order, and the goal logic, progress bar, lock counters and respawn flow stay the same. The respawn early-out still uses inequality, so any non-running state ends the coroutine without a replacement. That holds whatever other states the manager defines. I still need to check for other scripts in the project that reference the old enum, and update them the same way.

The play-scene tests should pin the behaviour. Once the countdown finishes, the state should be RUNNING. A chair left in a goal should show the progress bar, then lock. Leaving the goal early should restart progress. The player tests should cover the end of the game. A test that a chair falling off-screen after play ends gets no respawn would be worth having too.